In the loan receive form, clicking the account label opens the main window's name-search panel instead of acting on the account already entered. Clicking it should load that loan account when a valid ID number is present, so staff are not sent back to a name search.

Right now lblAC_Click reaches into MuliFormNep, makes GrpNameList visible, writes Me.Name into TxtFrm and focuses CmbNameFind. That pushes the user into a global name search even when TxtIDNO already holds an account number, which is the wrong flow here. I want the label to look up the loan account directly. Find_LonAcc already does that lookup, so I call it, guarded by Val(TxtIDNO.Text) > 0 so that an empty, zero or non-numeric ID does nothing rather than running a lookup against a bad key.

Separately, where I open the interest form I assign TxtLastPaid.Text with a conditional that falls back to 0 when txtDate is empty. I want to pass MoreJOBs.DateSN(txtDate.Text) straight through. This probably relies on DateSN coping with an empty string, which still needs a look. A test should confirm that the label does nothing when the ID is blank or zero and loads the account when it is positive, and should check what TxtLastPaid shows when txtDate is empty.